The role logic in this class carries leftover clutter. It has a lookup of expired trick card info whose result is never used. It also has redundant array aliases in two "owns all types" checks. I want these cleaned up so the code is easier to read and compiles without unused-variable warnings. Runtime behaviour must stay exactly the same.

In the loop over expiredTricks, each serial number gets three things: its buff icon is removed, setEndTip is called, and it is dropped from trickEffects. In between, the loop assigns trickCardLogic.getTrickCardInfo(serNum) to expiredTrick, and nothing ever reads that local. I'll delete the line. That assumes getTrickCardInfo is a plain lookup with no side effects. It probably is, but I should glance at it to confirm.

The other two spots use the same pattern. A local typesToCheck is set to ownedTypes, and the while loop then walks it to clear hasAllTypes on the first false entry. The alias points at the same array, so indexing ownedTypes directly changes nothing. The bounds stay typeIdx < Length, and the break on the first missing type is kept.

These are pure refactors, so no new test is strictly needed. Any existing coverage of trick expiry should still pass. So should coverage of the all-types check in both the empty and the partially filled case.